Several identifiers in the window's code-behind have names that don't match what they hold, which makes the code hard to follow and easy to misuse. The field that stores the index of a clicked delete button is named as if it were an entry-name position. The date picker's change handler has an unclear name that says nothing about its job. The custom-track label showing "Reciprocal Connection Name" is called a "response" label. The three date-section row definitions carry role names. Please give these clear, accurate names. Runtime behaviour must stay exactly the same.

Today `deleteButton_Click` looks up the clicked button's name in `deleteButtonTracker` and stores the index in a field called `EntryNameLocation`. It then uses that index to remove the matching StackPanel from `InnerStackPanel`, drop it from `ComponentTracker`, and drop the name from `deleteButtonTracker`. The value is the position of a delete button in the tracker, not the location of an entry name. The summary comment already says it identifies the location of deleting. I'll rename the field to `deleteButtonLocation` and update all four uses in that method. The `uint` type and the `(int)` casts stay as they are, because this is only a rename.

The handler for `SelectedDateChanged` is called `Myrio`. Its doc comment explains that it finds the value box by name inside the picker's own grid, but the name itself gives no hint of that. I'll rename it to `DatePicker_SelectedDateChanged`, which follows the usual sender_Event convention and matches `deleteButton_Click`. Two other places must follow. The subscription on `theDatePicker` needs the new name. The comment explaining that earlier pickers keep working, because the handler reads the sender and not the field, also mentions it by name and would go stale otherwise. Anything else that refers to `Myrio`, such as markup or another method, probably doesn't exist, but I should search the project before relying on that. If a stray reference is missed, the build fails, so the mistake can't slip through silently.

In the date section builder, the three `RowDefinition`s are named `dateTimeLabelRow`, `dateTimeRow` and `datePickerRow`. They are anonymous definitions added in order. The comment says three rows are needed because the value label sits two rows below the picker, so the role names probably don't reliably describe what ends up in each row. I could try to choose better descriptive names. But the columns in the same method are already `newColumn1` through `newColumn3`, and placement is set by index through `Grid.SetRow`. Positional names `newRow1` to `newRow3` are therefore honest and consistent with the columns. The order they are added to `newGrid.RowDefinitions` stays the same, so row indices don't shift.

In the custom track builder, the local `customTrackResponseLabel` has the content "Reciprocal Connection Name". Its `Name` property is already "theCustomTrackReciprocalConnectionNameLabel". I'll rename the variable to `customTrackReciprocalNameLabel` so that the variable, the content and the element name agree. That gives it a distinct name next to the existing `customTrackReciprocalLabel`. Every use has to follow: the property setters, the `newGrid.Children.Add` call, and the `Grid.SetColumn` and `SetRow` calls for column 3, row 1.

I'm deliberately leaving every runtime string alone. That covers the `Name` values such as "datePicker1" and "theCustomTrackReciprocalConnectionNameLabel", plus the label content. The date handler finds value boxes by element name, and other code may look controls up by name too. Changing any of those strings would alter behaviour, which is outside this task. The same reasoning keeps the field's type and the order of the list removals unchanged.

For verification, the compiler catches missed references to the renamed identifiers. Beyond that, a quick regression check should confirm three things. First, when several entries exist, deleting a middle one removes exactly that row's StackPanel and keeps `ComponentTracker` and `deleteButtonTracker` in step. Second, with two date sections, picking a date in the first still writes only to its own value box after a second picker has been created. Third, the reciprocal connection name label still renders in column 3, row 1 of the custom track grid.